The snap length picker shows bare fractional inch labels like "1/8 in", which are hard to compare at a glance next to whole-inch values. The wanted labels show decimal inches, with the fraction in parentheses for sub-inch sizes. Each choice must still snap to the same metric distance.

The method that reads `_selectedSnapLength` switches on the exact display string and returns the snap distance in meters: 0.003175 for an eighth inch, up to 0.3048 for twelve inches, and 0.0254 as the default. Because the match is on literal text, the label wording and the conversion are tied together. Relabeling to forms like "0.125 in ( 1/8 )" and "1.0 in" means the case labels must change to the same strings character for character. If they don't, every selection silently drops to the one-inch default. The meter values stay as they are.

I'm keeping the string switch rather than moving to an index or enum. That would be cleaner, but it is a bigger change than a relabel needs. The risk is mismatch. Wherever the dropdown options and any saved or initial value of `_selectedSnapLength` are defined, they still need a look and must use the new text exactly, spaces inside the parentheses included. A test should pick each label and check the returned distance, and confirm that an unknown string gives 0.0254.